The NAudio MmException wrapper has no public way to build an exception from an MmResult and a function name, and no way to call the native Try check. Managed callers cannot raise an MmException for a failed ACM call or let the native side validate a result code. Both should reach the native implementation, pass the result and function name intact, and surface native errors as managed exceptions.

The MmException wrapper already has a pointer-based constructor, which the test calls as new MmException(exception.Pointer). It also keeps native method handles, including NativeMethodInfoPtr__ctor_Public_Void_MmResult_String_0 and NativeMethodInfoPtr_Try_Public_Static_Void_MmResult_String_0, which I expect are resolved in the static initializer. Nothing public calls through them, so managed code can neither create an exception with a result and function nor call Try. I'll add both members using the same shape as the other wrappers. The constructor chains to the pointer constructor with il2cpp_object_new on the class pointer and then calls the native ctor on this. Try passes 0 as the instance because it is static. Each builds a two-slot argument array: the address of the MmResult value, which is int-sized natively, and the function name converted with ManagedStringToIl2Cpp. After il2cpp_runtime_invoke, RaiseExceptionIfNecessary turns any native exception into an Il2CppException.

MmResult has to exist as an enum with at least NoError and InvalidParameter. A test should check two things. First, the constructed exception's result and function fields round-trip when read through a fresh wrapper. Second, Try returns quietly for NoError, throws Il2CppException carrying the native message for an error result, and passes every argument through in order.